Across the Atena 3D importer types, each record's block version is kept in a field with a meaningless two-letter name, such as `bm` in TA3Spring. It is hard to tell which class in the inheritance chain a version belongs to. The names should make the owner clear, with no change in read behaviour.

TA3Spring's Read calls base.Read, then reads a VLI into `bm`, then two Int32 ids. From version 2 on it also reads an active flag. ToString prints `bm` as LVersion. Its base TA3Base keeps its own version in `bl`, and further up the chain are TATBase and probably T3DBase with `ap`. So a spring object holds several protected uint versions with cryptic names. A version check in a subclass could easily test the wrong one. I'm renaming each field to ver_<ClassName>, so `bm` becomes ver_TA3Spring. The name then says which record block it versions, and no two levels can collide.

The rename has to cover the ReadVLI assignment, any version comparison and the ToString output. It also has to cover every derived class that reads these protected fields, which still needs a look. The read order and the conditions stay the same, and so does the "LVersion" label text. A test should import an existing file with old and new spring records and check that the parsed ids, active flags and ToString output come out unchanged.